After logging in, the client only gets a slim lobby summary: nickname, level, gold and similar. Heroes, items, party, stage stars, pictorial awakenings, online rewards and raid state never reach it. The first lobby load after a login should bring the whole account. Later refreshes should stay light.

Right now RequestAccountData always sends the lobby call with 0. That is the light request, so the client never receives the rest of the account after logging in. Tests have had to plant heroes, book entries and online-reward entries on the client by hand. I want the first successful load per login to ask for the whole account, and every later refresh to keep sending 0. I'll key this on the login token. I remember the token that last loaded successfully and compare it with m_Token. When they differ, a new login has happened, so I send the whole-account type. I capture the token before sending, so the remembered value is the one the request actually went out with.

The remembered token is only updated on SUCCESS. A failed load therefore retries the full request next time. The reader for the lobby packet also has to parse the full payload, and tests should check that a guest login fills heroes, items, party, stages and online rewards.